Event actions in salesflows do not apply field defaults correctly. A new event gets the action's formula values, but its other empty fields never receive their configured default value or default value formula. An existing event (for example one opened from Outlook) with the "apply defaults in edit" option turned on gets the action's formula values instead, which can overwrite data the user or Outlook already entered. Both creating an event and editing it with that option on should fill only the fields that are still empty, using each field's default value formula or default value, as record creation does elsewhere. The ignored-fields list should still be respected.

Today both paths go through `ApplyFormulaValues`. It evaluates the action's formula values with `EvaluateFormulaValues`, drops any key listed in `IgnoreFields`, and writes every remaining pair onto the target. Create always calls it on `CreateObject`. Edit calls it on the item when `ApplyDvDvfInEdit` is set. The flag's name and purpose are about default values and default value formulas. What it actually does is reapply the action's formulas to an existing event. Those formulas write unconditionally, so values Outlook already filled in can be replaced. Create, for its part, never looks at the event's field metadata, so fields with a configured default stay empty.

The action's formula values and the field defaults are two separate concepts, so I keep them apart. Create keeps applying the action's formula values exactly as it does now, inlined where `ApplyFormulaValues` used to be called. After that it runs a new field-defaults step. Edit runs only the field-defaults step. The step reads `ServiceInteractions.MetadataProvider.GetObjectMetadata(record.ModelType)` and takes the fields that meet three conditions: they are not `Calculated`, they are not in `IgnoreFields`, and they currently read null. For each such field, a `DefaultValueFormula` takes precedence over the plain `DefaultValue`. I evaluate the formula with `VelririxFormula.From(...)` against a `SalesflowFormulaContext` built from a new `SalesflowContext`. That context derives from the salesflow context, uses `Mode.Edit`, and wraps the record in a `ModelObject`, so formulas can reference the event's own fields. Running defaults after the action formulas in create means the formulas win on any field they set. Defaults only fill what is left.

Edge cases. If the metadata or its `Fields` is null, nothing happens. If a formula result fails `IsValidAndNotNull`, the value becomes null and the field stays empty. It does not fall back to the static default, because a formula is configured and is meant to decide. A null `DefaultValue` is skipped too, so nothing is ever written as null. Fields are checked against null one at a time during iteration. A formula can therefore see earlier defaults written in the same pass, but dependency order is not guaranteed.

I also update the doc comment on `ApplyDvDvfInEdit` so it describes filling empty fields with defaults. New using directives are needed for `FieldInfo`, `Mode`/`ModelObject` and the formula types. Whether `SalesflowFormulaContext.From` accepts null for its third argument still needs a check.

Tests should cover several cases. Create applies the action formula values and then fills an untouched field from its default. Create leaves a field alone when the action formula already set it. Edit with the flag on never overwrites a non-null field and never applies action formula values. Edit with the flag off changes nothing. A field in `IgnoreFields` stays empty, and so does a calculated field. A failing default value formula leaves the field null even when a static default exists.